When a player restores their account on a fresh install (the take-over / recovery path), the level, GR coins and stamina items come back, but the heart (stamina) maximum does not. It stays at the starting default even though the level is restored. The card box size probably needs the same check. A restored account should keep the stamina cap that its level earns, the same as if the player had levelled up on that device, so that recovery does not quietly take progress away.

Today `ApplyRecoveryInfo` in `UserInfo` sets `Level` straight from `info.nLevel` and then copies the current exp, title and coins. Nothing touches `staminaHolder`, so its maximum stays at whatever a fresh user starts with, presumably `STAMINA_DEFAULT`. During normal play the maximum grows inside `AddCurrentExp` on each level-up, by that level's `AddStamina` from the player level table. Recovery skips that path, so the restored level and the cap fall out of step. I could replay level-ups by feeding exp through `AddCurrentExp`, but that would also fire its other level-up effects. It is simpler to rebuild the cap directly. I start from `STAMINA_DEFAULT` and add `AddStamina` for levels 2 up to the restored level, capped at `GetLevelMax()`, then call `SetMax`. If `playerLevelTable` is null the loop is skipped, which leaves the default in place. The table has to be loaded before this runs, so the take-over entry in `Title` now calls `TargetUserInfo.LoadBinary()` next to `GameInformation.LoadBinary()`, before the session-key request.

The existing host test plays through to a level above 1, records the held values, deletes `UserInfo.dat`, boots again and restores. I'm extending what it records with `StaminaMax` and `CardListSize`. The test asserts that before the restore the max is above `STAMINA_DEFAULT` and the card box is above 30. After the restore it checks that both come back equal. Whether `CardListSize` already survives recovery still needs a look in the code outside this test. The test pins it down either way.